The editor handler has some confusing names and a few redundant bits. In the loop that highlights selected objects, the loop variable is called `hoveredObj` even though it walks `selectedObjects`. In the UI change handler, every cast control is called `upcU`, whatever its type. The Button branch declares a cast variable it never uses. `intToBool` wraps a comparison in a needless ternary. None of this is a bug, but it makes the code harder to read and maintain. I'd like it cleaned up with no change in behaviour.

The highlight loop near the top of the hover logic iterates over `selectedObjects` and sets `_MouseOver` to 1 on each renderer's material. Its variable is named `hoveredObj`. Right before it, the code builds `hoveredObjsNow`, and right after it the code walks raycast hits, so it handles hovered objects separately. That name makes a reader think the first loop is about hover too, when it only marks selected objects. Renaming the variable to `selectedObj` fixes this. The loop is self-contained, so the rename stays inside its body.

The UI change handler branches on the runtime type of `uiAspect`: Dropdown, InputField, Toggle or Button. Each branch casts to a local, and every local is named `upcU`. What that name means is unclear. It says nothing about the control, and reusing it across four types makes the branches look more alike than they are. I'll give each local a name that matches its type: `dropdown`, `inputField` and `toggle`. Each branch keeps its own scope, so the names can't collide. Every use inside a branch must be renamed with it: the options/value lookups for Objects, ToggleType and InteractionLayer, all the InputField text reads and parses, and `isOn` for Tangibility.

In the Button branch the cast local is never read. The branch only checks `objName` and calls things like `levelLoader.saveLevel(levelName)`. I'll drop the declaration instead of renaming it. The cast was the only thing done with it, and it can't fail because the type check just ran, so removing it changes nothing. I still need to confirm that nothing lower in that branch touches the variable. If it did, removing it would break the build, and the compiler would catch that right away.

`intToBool` returns `x >= 1 ? true : false`, which is just `x >= 1`. The simpler form gives the same result for every int, including zero and negatives. I'm leaving `tangible = !toggle.isOn ? 0 : 1` alone. It maps a bool to an int, and rewriting it isn't needed for this cleanup.

I'm deliberately not refactoring anything else. The handler calls `float.Parse` twice in the Snap branch, and several fields go through `float.Parse` or `int.Parse` unguarded. Those are separate concerns. Folding them in would turn a pure rename into a behavioural change and make review harder. The same goes for the string comparisons on `objName`: a switch or a lookup table might be neater, but that also goes beyond the scope of this task.

Every change is a local rename, a dead local removal or an expression simplification, so behaviour should be identical. The main check is that the project compiles with no leftover references to the old names. A quick editor check should also confirm a few things: selected objects still highlight, dropdowns still update the selected object and sprite, Snap and the offsets still parse, and the Tangibility toggle still sets `tangible`. If there are tests, a small one for `intToBool` should pin its results: true for 1 and larger values, false for 0 and negatives.